Three problems keep showing up together. First, a column marked for concurrency in its mapping attribute loses that flag when the table is built from a class with a matching public property. Second, the queue cache is not safe to share between threads: concurrent puts and gets can corrupt it or throw. Third, two queries that compare equal can hash differently, so they miss each other in dictionaries and sets. All three should just work, and each should be covered by a test so it stays fixed.

When the table factory builds a column from a property, it passes the name, type, size, precision, scale, primary-key and auto-increment flags into PropertyColumn, but not Concurrency. So the column never reports it. I'll pass mapping.Concurrency through as well. The field-based branch probably needs the same check. In the test, a small class with a Concurrency mapping on an int property should yield a column whose Concurrency is true.

The QueueCache only locks around the removal loop when it is resized. Put checks the count, may call Clean, and then writes, and Get checks Contains and then reads, all with no lock. Two threads can interleave between the check and the write. I'll widen the resize lock to cover the whole shrink-and-assign, and lock contents in Put and Get too. Put calls Clean while holding the lock, so Clean either needs to take the same lock, which is re-entrant for Monitor, or run without locking. I still need to look at that. The test runs four background threads doing many puts and gets on a small cache. It joins each thread with a timeout so a deadlock fails the test instead of hanging it, and it records any exception so it can assert there was none.

Query.GetHashCode currently falls back to the base object hash, and its own doc comment admits this breaks hashed collections. Equals compares the where and order clauses, so I'll hash those two with null treated as zero and XOR the results. The existing copy-equality test gains an assertion that the copy and the original hash the same.